Disposing an NICore wrapper more than once, or reaching Dispose(false) from a finalizer, currently runs the COM release logic again each time. Repeated disposal should do nothing, and the finalizer path should not release COM objects. This avoids double releases and exceptions during cleanup.

Right now Dispose(bool disposing) ignores both its argument and any earlier call. If _iCore is non-null and Marshal.IsComObject reports a COM object, it calls Marshal.ReleaseComObject every time. A second Dispose drops the runtime callable wrapper's count again. Any other use of that wrapper can then fail, though service wrappers that were handed out keep their own references. On the finalizer path (disposing false), touching a managed RCW is unreliable because it may already be finalized. I am adding a private _disposed flag and returning early when it is set or when disposing is false, then setting it before the release. This is the standard dispose guard. I do not null out _iCore because the field is readonly, and I want to keep it that way.

The other generated wrappers probably share this Dispose shape and need the same guard, which still needs checking. Tests should pin two things: calling Dispose twice does not throw or release twice, and a wrapper built with the parameterless constructor (null _iCore) can still be disposed without error.